Two things go wrong between the viewer and the host form. First, a location measurement records only its field name. It never becomes the last measure, so anyone asking the controller for the last measured value after a location pick gets a stale value, or none. Second, a newly opened viewer form ignores a stored layer-manager (overlays) permission and starts as if overlays were off until the user toggles them. Both should match what the viewer shows, and tests should cover them.

Today the form subscribes to the viewer's events. Area, bearing and distance measurements go through Measured, which I expect updates the last measure, the table and the field. LocationMeasured only sets _currentFieldName, so GetLastMeasure and the current table stay at whatever the previous measurement left. The overlays flag is only updated from OverlaysPermissionChanged. The viewer apparently raises that event while it is being built, before the form has subscribed. So a stored "Overlays=True" is never seen, and _overlays keeps its default.

For the location case I route the event through Measured with x as the value, along with the table and field. That keeps one path for recording measurements rather than copying field assignments. Using x is a choice: a location has two coordinates and Measured takes one. Which one counts as "the measure" probably follows the configured ColumnX. For overlays, I could reorder construction so the subscription comes first, but that construction happens inside the viewer. Instead I read the initial state from the viewer's own LayerManagerStripButton in toolStrip1 right after construction. The toggle already reflects the stored permission. It is a lookup by control name, so a rename would break it quietly. I'll note the timing in a comment.

The test defaults need "ColumnX=<None>" and "Overlays=False", so that fixtures start from a known registry. One test stores "Overlays=True", creates a ViewerForm and asserts that Overlays() is true. Another configures Table=Roads and ColumnX=East, presses the location button and clicks the map of view frame 3. It then asserts that the reported x is nonzero, equals GetLastMeasure, and that the current field is "East".